Several private methods and locals in the firmware upload state machine carry misspelled names: WaitAckAfterFlaser, WaitAskHostReady (which actually waits for an ack), StartWaitDeviceConfigurre, SendFirmwarwPart, and a local firmware_part_lenth. The same "lenth" typo appears in a sibling upload routine, a Write parameter is spelled read_rimeout_ms, and a marker search uses is_marker_founded for what is really a match count. These names make the code harder to search and read, and the "Ask" one misdescribes what the step does. I want them spelled correctly and named after what they mean, with behaviour left exactly as it is.

The state machine in the main loop switches on WorkState and calls one private method per state. Four of those methods have typos in their names. WaitAckAfterFlaser drops an "h". StartWaitDeviceConfigurre doubles an "r". SendFirmwarwPart has a "w" where an "e" belongs. WaitAskHostReady is the worst of them, because it handles the wait_ack_host_ready state and retries HOST_READY on a timeout or NACK, yet it reads as if it asks for something. Anyone grepping for "Ack" to find the acknowledgement handlers misses it. None of this is a functional bug. It is naming debt that makes the state-to-handler mapping harder to verify at a glance.

The fix is a pure rename. Each method becomes the correct spelling of what it already means: WaitAckAfterFlasher, WaitAckHostReady, StartWaitDeviceConfigure and SendFirmwarePart. Both the declaration and its single call site in the switch have to change together. The methods are private, so their callers are probably limited to this class's switch, but I will build to confirm nothing else refers to them. I am not restructuring the switch or merging the handlers. The one-method-per-state shape is clear and intentional, and only the spelling is wrong.

Inside SendFirmwarePart the local firmware_part_lenth becomes firmware_part_length. It is used in the length computation, the log message, the Skip/Take slice and the offset increment. The chunking logic stays identical. A chunk is FirmwarePartSize bytes when firmware_offset + FirmwarePartSize is less than or equal to the firmware length, and otherwise it is whatever remains. That is why the last chunk of 3000 bytes with size 1024 is 952. The "sending firmware part (...)..." text written by WriteLog does not change.

The same typo exists in another uploader's chunk-sending routine, which moves on to read_firmware_part_ack, so I fix it there too for consistency. In the shared base class, both Write overloads spell their timeout parameter read_rimeout_ms. I rename it to read_timeout_ms in the byte-array overload, in its read_timer.Start call, and in the single-byte overload that forwards to it. The default stays ReadDataTimeout. One thing needs care: renaming a parameter breaks any caller that passes it by name. So I will search for "read_rimeout_ms:" across the project before calling this safe to compile. The callers visible here pass the timeout positionally.

In the marker search, is_marker_founded is an int counter that starts at 1 and increments per matching byte, then gets compared against encoded_marker.Length. Its name suggests a boolean, which it is not, so marker_match_length describes it honestly. The comparison and the loop stay as they are.

There is nothing behavioural to test. The meaningful checks are that the project compiles and that an upload run still walks the same state sequence. A simple regression test worth keeping would slice a 3000-byte image with a part size of 1024 and assert chunk lengths of 1024, 1024 and 952, so that a later edit to the renamed variable cannot silently change the split.